The player movement tests check positions after a short left move, and after a wait once the touch ends, by rounding to one decimal. That makes them flaky: they can fail on small timing differences. They should instead accept a justified tolerance band around the expected movement.

Today the tests call Assert.Equal with precision 1 against startX - 0.3f after "left 0.2" and "touch left 0.2". They also call it against heldX after "wait 0.2". That overload rounds both values to one decimal before comparing, so the result depends on where the absolute positions fall relative to a rounding boundary, not on how far the agent actually moved. A move that is a hair short or long, or a different starting X, can flip the outcome. The hold check has a similar problem if the agent keeps sliding a little after release.

I'd rather state the real intent with Assert.InRange. After the left move, the agent should sit between startX - 0.33f and startX - 0.2f. After the wait, it may drift slightly further left by up to 0.07f, but never back to the right of heldX. Those bounds still pin down direction and rough distance. Nearby assertions such as flipX and the footstep sound stay unchanged, and the later jump checks probably deserve the same review.